Several form tests build their own sample company and insert a MAIN stock location and a STOCK account set on top of the install script, which probably seeds those rows already. The setups should rely on that shared seed and add only test-specific data like SHOP.

This setup reads InstallCompany.sql, splits it on GO lines, and appends extra batches. Two of them insert the MAIN location into tblInvLoc and the STOCK account set into tblAccountSets. The install script probably creates these rows now, in which case the extra inserts would collide or leave two defaults. The same inserts appear in several sibling tests, and those are being trimmed at the same time. I drop only the MAIN and STOCK inserts. The SHOP location and the tblInvCat default update stay, because SHOP is specific to this test.

I could make the inserts conditional, but that keeps the duplication and hides whether the seed really exists. Relying on the seed is cleaner. I still need to confirm that the seeded MAIN is the default location and that STOCK uses the GL accounts the assertions expect. A test should then pin down that CreateCompany succeeds without duplicate rows, that MAIN remains the only default location, and that the original assertions still pass.